After the user picks a node in the tree list picker dialog and closes it with OK, the caller asks for the picked node and sometimes gets nothing. The tree view can drop its selection while the dialog closes. Callers need the node the user actually chose to still be available after the dialog is gone.

Right now the SelectedNode property reads treeViewContents.SelectedNode straight from the tree view each time it is called. The caller reads it after ShowDialog returns, and by then the tree view can have let go of its selection as the form closes, so the property may return null even though OK was only enabled while a node was selected. treeViewContents_AfterSelect already fires on every pick and already uses the selection to enable buttonOK. I'll have it store e.Node in a private selectedNode field and have the property return that field. That way the value no longer depends on the control's state once the dialog is torn down. Re-selecting in buttonOK_Click or hooking the close events would just add more ways for the same race to happen.

One edge case is AfterSelect firing with a null node. The enabled check stays tied to the stored field, so OK stays disabled in that case. If the dialog is cancelled, the field simply keeps the last pick, and callers probably check DialogResult before reading it. A test should select a node, click OK, close the dialog, and then assert that SelectedNode is that same node.